When a player uses a trader board and the radial wheel doesn't open, they only get what the trader has ready. The board should show its own contracts panel, with hunting tasks and sea contracts, so players can take on that work. The trader's offer should remain the fallback when no contracts panel opens.

Right now the interaction calls TraderBoardRadial.TryOpen and passes a lambda that runs TraderInteraction.Handle with the player, the def and transform.position. If TryOpen returns false, it calls TraderInteraction.Handle directly. So the only thing reachable without the wheel is the trader's ready offer, and the quest module's contracts never appear at the board. I want one fallback: first try Quests.QuestWindow.OpenContracts with def.Id, def.Name and the transform, and fall back to TraderInteraction.Handle only if that returns false. Storing it as a System.Action and passing that same delegate to TryOpen keeps both paths the same. The wheel's own fallback and the no-wheel branch then behave alike, with no duplicated lambdas that could drift apart.

Edge cases: OpenContracts has to return false honestly when a board has no contracts, or the player would lose the trader offer entirely. I still need to check that it behaves that way. The quest module must also be set up before any board interaction; plugin init calling QuestModule.Init probably covers that. A test should pin down both outcomes. A board with contracts opens the panel and not the trader offer. A board without contracts reaches TraderInteraction.Handle exactly once, whether it gets there through TryOpen's fallback or directly.